Nothing end-to-end checks that sessions recorded offline survive a trip through the cloud intact. A user can sign up on one install, create an organization and copy the offline athlete and sessions into it. When they then set up a second install as the same person and pick that organization and athlete, the sessions should appear in the feed. Each session's metadata and measurement data should match what the first install holds. Sync regressions that drop or alter session data would otherwise go unnoticed, so we want this whole journey covered by a test.

The app-level tests in this class already start a real cloud server with CloudServerProcess and script HostApp instances with taps, tabs, waits and dialog answers. Neighbouring cases like RejectedTermsSignOutAndAreAskedAgainUntilAccepted cover sign-in and terms handling. None of them takes offline sessions through the copy-to-organization path and then reads them back on a separate app folder. That two-folder journey is what users rely on when they move between installs, so I want a fact that covers it.

I plan to run two HostApp instances against the same server URL, set through CYMENIA_CLOUD_URL. The second gets CYMENIA_SIM_DEVICES set to "none", so anything it shows has to come from the cloud, not from local simulation. The first folder is seeded with SessionFixtures.Write. Its script signs up as eve@example.com in Settings, creates an organization named "Team Sync" from the Athletes tab and copies the data. I assert on "3 Sessions." at the screen where the copy is offered and on "Process Completed" at the end. Then I read the server store directly. The session names should be exactly Free Ride, Resting Test and Step Test. The Sessions ids and the SessionData ids should be the same set, which shows no session was uploaded without its data.

The second folder's setup screen lists organizations, and its position may vary. So I do one run to reach that list, locate the "Team Sync" label with HostApp.Number and tap one index past it, instead of hard-coding a number. The rest of the script finishes setup: the terms, several permission prompts and a final OK. It ends on the Sessions tab. There I expect "Jason Old's Sessions" and a label for each of the three session names. I also check that neither app's error output contains "! ".

Screens alone don't prove the data is identical, so I compare database rows. For each server session id, I read SessionMetaDTO on both folders, concatenating Name, StartTime, PlanType, ProtocolPlanBlob and DevicesBlob, using PrimaryId equal to that id. I read SessionDataDTO.DataBlob the same way, through AthleteTests.Column with a Single result. There is one edge case. If both data blobs were empty, the equality check would pass without proving anything. So I also require the second folder's blob to contain "measurements".

The test has to pin down several things. The copy reports three sessions and completes. The server holds matching meta and data ids. The second install shows all three sessions with no errors. Meta and measurement rows on both folders are equal when keyed by the server's id. I'm not changing any other code. Whether this passes against the current sync code is something the run itself has to show.